The invoicing screens (frmFacturasFer and the similar sale, period and credit-note forms) still need compile-time references to the stamping library (clsCFDI) and other parts. This part cannot reference those when it is built. It should still create stamped invoices with the right voucher type, but reach those parts only at run time, from the assemblies that ship beside the program.

Right now frmFacturasFer builds its stamping object with New clsCFDI.clsTimbrado and sets TipoComprobante from the nested enum clsCFDI.clsTimbrado.tipoTimbrado.Ingreso. Both need the clsCFDI assembly at compile time, and this part can't have that reference. The 003 and 008 parts already reach each other late-bound. I'll do the same here: declare CFDI As Object, create it by the "Ensamblado.Clase" name through a shared helper, and get the enum value by parsing its name against the nested type "clsCFDI.clsTimbrado+tipoTimbrado". I won't fall back to a plain integer, because I can't see the enum's ordinals from here and a number would quietly break if they ever moved.

Everything after that goes through late binding: Observaciones, FacturaPeriodo (which is still True only in CFDI33 mode for "MOSTR"), Cliente, Serie, Folio. That means a misspelled member now fails at run time rather than at compile time. A typo in an enum value name also fails at run time, when the value is parsed. The same swap is needed in the global, period, remission, credit-note, listing, order and customer-edit forms. A test should stamp an invoice and confirm that TipoComprobante comes back as Ingreso and that Observaciones is applied only when the box has text.